The test suite has grown overlapping cases. In HomeCatalogTests, one test checks CardBadges labels: an unknown count gives no label, two asks in one turn send one request, and cancelling the lifetime clears the label. A fuller batching test in the audit tests covers much of the same ground. Fold these checks into the audit test and drop the duplicate, so each behaviour is pinned in one place and the suite stays lean.

BadgeLabelsComeFromAlertsThenCounts in HomeCatalogTests builds a CardBadges over one library. It calls Label twice on a single exclusive scheduler turn and expects both calls to return null. It then waits for the paint callback, expects "7화", and asserts exactly one request. Last, it cancels the lifetime and expects Label to return null. The HomeAuditTests batching test already runs many Label calls on the same kind of exclusive turn, including the same card twice. It asserts the exact batches (library 200, library 51, peer 1), so one request per distinct id is already checked there. The only checks it lacks are that every first-turn label is null and that cancelling returns null.

So I'm moving those two checks into the audit test. It needs its own CancellationTokenSource in place of CancellationToken.None. Its turn body should return the labels from Label so the test can run Assert.All(labels, Assert.Null). After the existing "7화" and "3화" checks, it should cancel and assert null. With that in place, the HomeCatalogTests version adds nothing and can go. EpisodeOrderKeepsInputOrderWhenANumberIsMissing stays as it is. The other test trims in this pass are handled separately.